When a stereotype is applied to a model element through the menu action, the property data and product tree update, but diagram elements that display the element's stereotypes (for example an "Applied Stereotype" label) keep showing the old value. They should redraw right away.

Inside the menu command handler, after the property is set, the code invokes RefreshPropertyDataAction, closes the transaction with EndTransactionCommandSet, and calls ModifyTreeNode on ProductTreeServiceProxyer. That keeps the property view and the tree current. Nothing tells the diagram to refresh, so any map element that shows this data's stereotypes stays stale until something else repaints it. The Chinese comment I'm adding ties this to the stereotype window trigger (048, AToGStartPorpertyTrigger).

I want to refresh only the map elements that actually show stereotypes, not every shape on the diagram. So I ask the data for those elements with TryGetDisplayStereotypes from the Extend namespace, then call RefreshMapElement with DISPLAY / NONE on them. The refresh goes after the transaction ends so it sees the committed state. The data may have no displaying shapes. I'm assuming `shown` is still a usable, empty collection in that case even when the Try call returns false, but I need to check that before ignoring the return value. A test should apply a stereotype and assert that the shape displaying it redraws with the new stereotype.